The player data suite has a test for refused coin unlocks that is to be dropped. So are the pickup and tank tooltip checks in the menu suite. Both suites should keep their remaining coverage and still pass.

The refused-debit test starts a TestGame to the menu. It takes the first player car whose unlockable price is above 500 and asserts that Unlockable.Unlock refuses it. It checks that onUnlockFailed reports that same car, that Data.Coins.TotalValue stays at 500 and that the item stays locked. Then it spends exactly 500 on Red, leaving 0, and checks that a 1-coin unlock of Blue is refused with the balance still at 0. So it assumes the starting balance is 500, that some car costs more than that, and that overspending leaves the balance alone. If any of that is no longer something the project wants fixed in a test, the simplest move is to delete the whole test rather than patch each assertion.

The menu test also loses its loop over Pickup and Tank. That loop launched a game, checked the detonate or shoot tooltip text and checked the PlayerPrefs flag after pressing Space. The rest of that test, including the EngineHost.Exceptions check, stays as it is. Nothing else in the player data file needs to change.